In the manual-entry form's code, many locals share their type's name: bbRIDIC, bbDATA, bbDBCommander, bbDATABLOCK, frmKotoucky, frmRucne. Others have meaningless names such as dateTime2, dBValue and text. This makes it hard to tell a static call on a class from a call on an instance, for example bbDATABLOCK.PrekryvDat next to bbDATABLOCK.TYP. It also hides what values like the overlap start and end mean. I want these locals renamed to say what they hold, so the loading, editing, validation and save paths read clearly. Behaviour must stay exactly the same.

Throughout this form, locals are named after their types. In the overlap check in SaveData, a bbDATABLOCK local is declared as bbDATABLOCK and filled by calling bbDATABLOCK.PrekryvDat. A few lines later, bbDATABLOCK.TYP and bbDATABLOCK.ID_DATABLOCK read from that same instance. The driver lookup does the same with bbRIDIC. The nested editors are worse. Inside what is probably the frmRucne class, a local frmRucne is opened, while nearby code reads static strings such as frmRucne.strTimeFaultCaption through the same identifier. C# accepts this because of its rule for a name that is both a type and a variable of that type. A reader still has to stop and work out which meaning each occurrence has.

The other locals are simply uninformative. GetPrekryv fills dateTime and dateTime2, which are really the start and end of the overlap. The activity code read from cmbAktivita.DBValue is called dBValue, though it becomes the record's TYP. The result of GetFault is called text. Loop variables over dataBlock.Data and the row's DataObject are all called bbDATA.

I will rename these locals only. The commander becomes commander and the driver becomes ridic. Loop and row records become item. The overlap bounds become casOd and casDo, matching the CAS_OD/CAS_DO naming already used on the block. The activity becomes typ, matching the TYP property it is assigned to. The fault message becomes fault. The overlapping block becomes conflicting, and both nested editors become form. I considered qualifying the static calls instead, with a namespace or an alias, but that leaves the instance names just as vague. It is also more noise than giving the instances proper names. Renaming the types themselves is out of scope, because they are used across the project.

The main risk is a rename that changes what a name binds to. Once a local no longer shares its type's name, every leftover use of the type name must mean the type. I will check that bbRIDIC.LoadByID, bbDATABLOCK.Load, bbDATABLOCK.PrekryvDat and the static string reads on frmRucne and frmKotoucky still refer to the classes. I will also check that every instance access moved to the new name. Missing one would either fail to compile or, where the type has a static member of the same name, quietly read the wrong thing. The two nested using blocks can both use form, because their scopes are separate if statements. Reusing item in several methods is also fine, since each one is scoped to its own loop or method.

Nothing else in the file has to change. The names are private locals, so no other code depends on them. Odd identifiers such as bnz.cyk, cxh.bfi and dah.bnz are left untouched. This task is about naming locals, not about those tables.

No test should need changing, and the point is that behaviour stays the same. After the rename, the form must still load a block and its data through one commander. It must still copy the driver's ID and name when idRidici is non-zero. It must still copy OSADKA_BOOL onto every record before CalculateSpeeds, and still reject an empty activity both when adding and when modifying. In SaveData, an overlap with a block of type baf or bad must still only show a message. For the other types, the user may still open the conflicting block in frmKotoucky or frmRucne with the overlap marked, and nothing is saved. Without an overlap, Save or Update must still run depending on ID_DATABLOCK, followed by the log entry, the driver refresh or the archive day. A clean build plus a manual pass over those paths is the check.